Model strategies can only say yes or no about whether their stored data survives to the next reply. That is too coarse to express modes such as cleaning on an empty reply, merging, or never overwriting. The name of the "clear on empty reply" response is also misleading. Strategies need to state how their data carries over, with names that say what happens.

Right now clearNeccessaryModels nulls a model's modelStrategy whenever its shouldClear() returns false and keeps it otherwise. The path loop compares dataResponse with eDataRecievedResponse.eOverwriteData; on a match it drops the stored model and its translation and keeps trying the remaining paths. A bool cannot carry the richer modes, so shouldClear() should return an overwrite type. Only eOverwriteNone, the documented default, is discarded before each reply. Every other value keeps the strategy so insertPreviousData can merge it. I prefer one enum to a pile of extra flags, because the modes exclude one another. I rename the response value to eNoDataRecievedClear so it reads as the opposite of eNoDataRecievedLeave.

One edge case is eEmpty, which means "no override". Under the new check a strategy returning it would be kept, so I need to check that no shouldClear() implementation returns it. Every override of shouldClear() and determineDataResponse needs updating, and so does any other use of eOverwriteData. Tests should pin down four things: eOverwriteNone strategies get nulled, eOverwriteClean and MERGE strategies survive, eNoDataRecievedClear drops the model and translation while the loop continues, and eNoDataRecievedLeave does not drop them.